The absolute-value helper in Module1 goes by the name bnf, which says nothing about what it does. Every caller that measures a distance, a run-length difference or an area therefore reads as a mystery. Rename it so its purpose is obvious at each call site, with behaviour unchanged.

The helper `bnf(int v)` returns `v < 0 ? -v : v`, so it is a plain integer absolute value. It is called across the barcode code. In the QR module-size routine it gives the x and y spans between points 0 and 3, and it decides which axis's runs feed `XMmm` and `YMmm`. Elsewhere it is used in the run-tolerance checks, the ratio test for rectangular symbols, the cell-pattern check, the rectangle overlap, and the area product. The name hides all of that. I'm renaming the definition to `abs` and updating every caller in the same change, because a missed call site would stop the build.

I'm renaming rather than replacing calls with `Math.Abs`. That keeps the body identical, including what it does for `int.MinValue`, so nothing changes numerically. The calls in this function pass a difference of point coordinates. If those fields are not `int`, the call would resolve to a different overload, so the types need a look. A test should show that the computed `XMmm` and `YMmm`, and the branch taken, are the same for a known QR input.